The rare-box branch in GameSceneManager passes a bare -100000 to ProduceNewThing as a sentinel level. Its comment only guesses at its meaning. If SceneThingManager's sentinel for rare eggs ever changes, this call site silently breaks. The call should refer to the sentinel that SceneThingManager itself owns.

When the RareBox function is unlocked, the roll is under proRare, and the cooldown has passed, GameSceneManager calls SingerObject<SceneThingManager>.inst.ProduceNewThing(_bmt, -100000, false). It then stamps rareCd with the current second. The negative level is a sentinel that tells SceneThingManager to place a rare egg rather than an ordinary item. The comment says it only "appears to be" one, which shows nobody here is sure. Because the literal is duplicated, the two classes can drift apart without any compiler help.

I'll pass SceneThingManager.rareIdOffset instead and reword the comment to say plainly that this is the rare-egg sentinel. I'm relying on that static member already existing and holding the same value. I still need to confirm both before switching. If it differs, the resulting behaviour change has to be deliberate. Nothing else in the branch changes, including the cooldown update and the ret assignment. A test should check that this branch asks SceneThingManager for the rare sentinel and gets a rare egg back.